The retirements page's constructor and the template selector call helpers named `cip`, `cir` and `cis`. Those names give no hint of what the helpers do, which makes the page hard to read and maintain. Each helper should carry a name that describes its role, with no change in behaviour.

`RetirementsPageModel`'s constructor starts with `cip.p(this)`, which probably sets up the page's components. It has to run first, because the comment says `Root` must already be connected before `CommandBinder` and `MouseBinder` attach to it. In `TemplateSelector`, when `vm.Count()` is greater than `ArrayTable.GetInt(1)` the selector returns `cir.p(this)`, and otherwise it returns `cis.p(this)`. These appear to return the first and second templates. I am giving the helper types descriptive names: `RetirementsPageModelInitializer`, `FirstTemplateReader` and `SecondTemplateReader`. I am keeping their `p` entry points so that every call site stays a plain rename.

The call order in the constructor and the strict greater-than comparison in the selector must not change. The renamed types are defined elsewhere, so their declarations need updating too. I should also search the project for any other references to the old names. A test should confirm that `Root` is connected before binding, and that a count above the threshold picks the first template while a count at or below it picks the second.